The C1 graphing code no longer builds against the current shared helpers and enums. The axis-range and zoom logic checks that computed doubles are valid before it assigns axis min, max, scale and value. It does this through a call form the project no longer resolves. The health-care outcome indicators also still use outcome names that have since changed. I want the graphing module to compile again with no change in behaviour. Axes should get new limits only from usable numbers, and each outcome should keep its current icon and brush.

The axis code computes candidate limits in several places. It computes them from the x range, from y min and max padded by ten percent of the difference, and from the existing axis values merged with new data. It computes more when padding timestamps by ten seconds, and when deriving MinScale, Value and Scale for zooming and for capping at MaxDataPointsOnScreen. Each result is guarded with an instance-style call, such as nmin.IsValidDouble(), before it is written to axisX or axisY. The guard matters because divisions and OADate conversions can produce values that should never reach the chart axes.

Those instance-style calls depend on an extension method being in scope for double. That no longer resolves here. Probably the validity check now lives only as an ordinary static helper on Utils, or the extension's namespace is no longer imported. I still need to confirm which. Either way, the fix at each call site is to call Utils.IsValidDouble with the value as its argument. I could instead re-add a using directive or restore an extension wrapper. But an explicit static call keeps this file from depending on which extension namespaces happen to be imported, and it adds nothing new to the shared library. The conditions around the calls stay as they are: the && auto checks, the nested if (auto) blocks, and the order of the assignments.

The main edge case is whether Utils.IsValidDouble has the same meaning as the old extension. The code clearly relies on it rejecting NaN, and probably infinities as well. Several of these values come from divisions, such as the MinScale computation over the item count and the MaxDataPointsOnScreen ratio. A count of zero in the MinScale computation would throw rather than yield infinity, because 1 / Count() is integer division, and the ratio only runs when c exceeds MaxDataPointsOnScreen. I need to read the helper and make sure it rejects both cases. Otherwise the axes could be handed unusable limits. Code elsewhere that compares against double.IsNaN(axisY.Min) stays untouched.

The same rebuild exposes the outcome enum. EHealthcareTestOutcome now uses FAILED, WARNING, PASSED and NotPerformed where the indicator code still says Error, Warning, Pass, Unknown and NoValue. I map each one across to keep the current visuals. FAILED and NotPerformed both give the red error picture and LimitAlarmGelBrush. WARNING gives the small warning picture and LimitWarningGelBrush. PASSED gives the green check and LimitNominalGelBrush. The control's constructor default changes from NoValue to NotPerformed. That changes what it shows by default: NoValue had no case in the picture or brush switches, while NotPerformed does. I should look for any other references to the old names in the project.

A test should feed the axis-update path finite values and confirm that Min and Max are set. It should then feed NaN and infinite candidates, for example degenerate ranges, and confirm the previous axis values are left alone. For the indicators, a small table test should check that each enum value resolves to the expected image path and brush key.